When I set the export decimal separator in File > Preferences to a comma, Export > CSV of the plot pages follows it, but the LIMS export of amplification pages does not. Each well's threshold line, the X values and the Y values are written with whatever the default formatting gives, whatever I chose. A LIMS file then disagrees with the CSV file from the same run and with the setting. Downstream systems that expect comma decimals read these numbers wrongly. The LIMS export of amplification plots should honour the chosen separator in every number it writes, in both vertical and horizontal layouts.

In ExportConfigurationViewModel, ExportPlotDataAsLimsDataStrings writes a bracketed line for each data series: the label, LocalizationManager.TFdRThresholdValue and dataSeries.TFdRValue. It then writes the data in the vertical or the horizontal format. In the vertical format every row is XValues[i], the LIMS delimiter, then Values[i].ToString(). In the horizontal format the header embeds each X value as xLabel_x_yLabel, and the data row formats each Values[i] with "{0}". Every number goes through plain string formatting and never looks at the export decimal separator preference. The CSV path in ExportManager already honours that preference, as the existing tests pin down with "95,5". That gap is the whole bug.

I will read ApplicationConfigurations.ExportDecimalSeparator once, before the series loop. Then I will route every number through GetStringToExport(value, exportSeparator): the threshold, both coordinates in vertical rows, the X values in horizontal headers, and the Y values in horizontal rows. I could swap the thread culture around the export or format with a custom NumberFormatInfo. But GetStringToExport is already the helper the view model uses for this, so the LIMS output will match the other exports, and a single helper keeps every spot the same. Reading the preference once per call also keeps all pages of one export consistent.

There are edge cases to keep in mind. SelectedLimsFileDelimiter is a separate choice from the decimal separator. If a user picks a comma delimiter together with comma decimals, the output becomes ambiguous. I leave that combination alone; this change is only about the decimals. Whole numbers such as cycle 1 should still come out as "1". The horizontal header uses X values inside an identifier-like string, so those get the separator too, for consistency.

The test is the awkward part. Building the view model means loading a type that holds an ItemsControl field. Under Mono, the PresentationFramework served by the test set-up probably lacks that type. So a static constructor in ExportFormatTests checks whether that assembly is an AssemblyBuilder with no ItemsControl and, if so, defines an empty public one. On Windows the real assembly loads and the check does nothing. I construct the view model with a fresh EventAggregator and nulls. The LIMS flow opens m_streamWriter before writing pages, so I set that field by reflection to a writer over a MemoryStream. Then I invoke the private ExportPlotDataAsLimsDataStrings with the page and a null second argument. This needs the usings for reflection, emit, text, localization and Prism events.

The test should save the comma preference and build one amplification page with series A1. The page has TFdRValue 0.25, X values 1 and 2, and Y values 0.5 and 1234.25, with labels "Cycle" and "dR". The assertion covers the exact lines: the threshold line ending ":0,25]", then "Cycle;dR", "1;0,5" and "2;1234,25". That pins the threshold and the vertical rows, shows no grouping separator appears in 1234,25, and implies ';' is the default LIMS delimiter. I also update the class summary to mention LIMS.